When a subscription request carries several entries, the business logic receives the wrong client references. StopUpdate and StartUpdate are given the references of every entry seen so far, plus zero-filled slots for entries not yet reached, not just the entry being handled. Each call should receive only the current entry's client reference so that replies and subscriptions line up with the right client request.

In the loop over sources, the index i advances together with i0. Each pass writes the current entry's ClientReference into requestedClientRefIds, and a pass that reaches _businessLogic.StopUpdate or StartUpdate hands it that whole array. By the second or third entry, the array holds the references of the earlier entries too, and the trailing slots are still zero. The business logic probably treats every element as a reference to stop or start. That means earlier entries get handled again, and a zero reference may be acted on as well.

The narrowest fix is to pass a one-element array built from src.ClientReference at both call sites. I am leaving requestedClientRefIds filled as it is now, because code after the loop may still depend on it. That needs a look before anyone thinks about removing it. The continue after StopUpdate stays, so one entry still never triggers both calls. A test should send three entries where the second is a cancel reference and the third is an update reference. It should check that StopUpdate receives exactly the second entry's reference, and StartUpdate exactly the third's, with no zeros and no earlier references in either call.